The HTML report that the project explorer produces comes out broken on machines whose Windows regional settings use a comma as the decimal separator, such as Spanish, Catalan or German locales. Font sizes, page margins, cell padding and column widths in the generated stylesheet and table markup appear as values like "10,5pt" or "33,33%". Browsers reject these, so the report loses its margins, padding, font sizes and column layout. The numbers written into the report's CSS should always use a period as the decimal separator, whatever culture the user runs under, so the report looks the same everywhere.

The report writer builds a style block for the body, the page header and the data table. It fills in font-size, margin-left/right/top/bottom and padding-left/right/top/bottom by calling ToString() with no arguments on the style's numeric properties, then appending "pt" or "cm". Those include FontSize, FontHeaderSize, TitleRowFontSize, FontSizeNotesRow, FontSizeTotalsRow, the PageMargin*InCm values and the CellMargin*InCm values. Further down, the colgroup widths are written with string.Format("width: {0}%", ...), where fixedHeaderColumnWidth and dynamicColumnWidth are formatted with formatString. Every one of these calls uses the current thread culture.

That culture is the cause. With a comma-decimal locale, 10.5 becomes "10,5", so the CSS has "font-size: 10,5pt" or "width: 33,33%". CSS only accepts a period. Browsers treat the declaration as invalid and drop it, and the style falls back to defaults. Whole-number values look fine, which is probably why this went unnoticed on some machines. The dynamic column width is a division, (100 - fixedHeaderColumnWidth) / columnCount, so it is rarely whole and breaks most often.

My fix is to pass CultureInfo.InvariantCulture at each formatting site: ToString(CultureInfo.InvariantCulture) for the plain conversions, and ToString(formatString, CultureInfo.InvariantCulture) for the column widths. That needs a using for System.Globalization. The alternative is to set CurrentCulture to invariant around report generation. I reject it: it changes global state during a call, it can leak if an exception escapes, and it would also change any user-facing text formatted in the same span. Post-processing the output by swapping commas for periods is fragile too, because commas are legitimate elsewhere in CSS, for example in font-family lists. Being explicit at each numeric site keeps the fix local and easy to read.

Other numeric text in the file still needs a look. borderWidthInPoints is concatenated straight into the border declaration. I should check how it is built, because if it is formatted from a double under the current culture it has the same problem. The colour values go through CvxUtilities.ColorRgbToHex and are probably unaffected, but RenderHtmlStyleAttribute and the other CvxUtilities helpers are worth checking for culture-sensitive formatting of their own. The string.Format call around the width is fine as it stands, since its only argument is already a formatted string. If code beyond this file writes numbers into the report, it needs the same treatment.

On edge cases: invariant formatting never inserts group separators with the default ToString, so a large value stays a plain number. Negative values keep a hyphen-minus, which CSS accepts. Whatever precision formatString controls is unchanged; only the separator changes. Values that are already integers render the same as before in every culture, so current output on period-decimal machines does not change.

A test should run the report generation with the thread culture set to a comma-decimal culture such as es-ES or de-DE. It should use a report style with fractional font sizes, margins and cell margins, and a column count that gives a non-integer width. Then it should check that the emitted HTML contains period-decimal values like "10.5pt" and "33.33%" and has no comma inside any numeric CSS value. A second run under en-US should produce identical output, which shows the result no longer depends on culture.